The estate-form handlers for other debts, securities, compulsory shares and precious metals do not agree on which asset record their items belong to. Debts are filed under the applicant, other handlers use the deceased or the own-share owner kind, so the same plan case ends up with its items spread over different asset ids. Each of these handlers should read, write and delete its items against the plan case's own asset record. When it builds the list of items with their disposition info, it should ask for an internal list rather than a purpose meant for another use.

In the debts handler, every path resolves IdVermoegen the same way. It calls GetIdVermoegen with the client id, the plan case id, -1 and -1, and ArtVermoegensEigentuemer.Antragsteller. The read path uses the result for ReadSonstigeSchulden, the write path for WriteSonstigeSchuld, and the delete path to clear assignments before removing the debt. The method that builds the GegenstandMitVerfuegungInfo entries calls FillGegenstandsListe with Lesezweck.Wertsicherung. The neighbouring handlers use Antragsteller, drdEigenerTeil or Verstorbener, and pass Wertsicherung, Berechnung or BeteiligtenErfassung. There is no reason these items should hang off different owners, and the purpose values look like leftovers from other forms.

The fix is to pass ArtVermoegensEigentuemer.Planfall in all three GetIdVermoegen calls here, and in the matching calls of the sibling handlers. The disposition-info builder should pass Lesezweck.InterneListe. I want read, write and delete changed together. If only one moves, a debt gets written under one asset id and looked up under another, and it seems to vanish. I considered hiding the owner kind behind a shared helper. That would be a larger refactor across several handlers, though, and swapping the argument keeps each one easy to check. The other handlers need the same treatment: securities, compulsory shares and precious metals all move to Planfall and InterneListe. The securities delete also has to pass SonstigeWertpapiere as its item kind, so it matches the kind the dispositions are probably stored under. The compulsory-share handler gates loading names on the purpose, so its input value needs aligning too.

Two edge cases. First, data already saved under the applicant-owned asset id will no longer be found once reads go through the plan-case id. Whether existing records need moving still needs a look. Second, with no stored debts the read path still adds one blank row from LeererGegenstand, so the disposition list still gets one entry. The comments in this file still call the id applicant-level, and they need a look so they do not mislead.

A test should write a debt, read the list back, and find it under the plan-case asset id. It should then delete the debt and check that its assignments keyed by Schluessel.Schuld are gone as well. A second test should check that the disposition-info list for a plan case returns the stored debts and not an empty or blank-only list.